When a random theme is picked and it repeats the previous theme R, the value is bumped up by one. That bump can push the index past the last theme, for example to 4 when R is 3 and MaxRandomRange is 4. The index should always stay within the available themes.

Right now randomTheme comes from UnityEngine.Random.Range(MinRandomRange, MaxRandomRange). If it equals R, it is incremented. The check against totalTracks-1 is written as an else-if, so it only runs when the value did not match R. As a result, an increment that overshoots the last valid index is never brought back. The fix is to turn that else-if into a separate if, so the upper-bound test runs after the possible increment. I keep the existing correction of subtracting two rather than switching to wrapping. Subtracting two from an index one past the end lands one below the repeated theme, so it still differs from R.

A test should fix R at the last index and force a draw equal to R. It should then check that the final randomTheme is at most totalTracks-1 and is not equal to R. A second case should check that a draw that does not repeat and is already in range passes through unchanged. One thing I still need to confirm is whether totalTracks can be small enough that subtracting two goes negative.